The conversation thread history record keeps its own private table that maps long-field numbers 1 to 9 onto the fldLong1 to fldLong9 field indexes. The metadata for the same record already knows this mapping. The two copies can drift apart, for example when fields are added or renumbered, and then setting or reading a long field by number would quietly hit the wrong column. The record should rely on the metadata's mapping alone.

Right now SetLongByNumber and GetLongByNumber take a one-based number and look it up in a private static array, LongFieldIndexes. That array holds ConversationThreadHistoryFieldIndex.fldLong1 through fldLong9 at positions 0 to 8. The result is cast to int and passed to _data.SetInt32 or _data.GetInt32. The MaxLongNumber constant is 9, and its comment ties it to the array's length. ConversationThreadHistoryMetadata probably already exposes GetLongFieldIndexByNumber, which does the same number-to-index translation. So the mapping exists twice, and nothing keeps the two copies in step.

I'll drop the array and have both accessors call ConversationThreadHistoryMetadata.GetLongFieldIndexByNumber(number) directly. Keeping the array and filling it from the metadata would still leave a second structure to maintain, so I prefer the direct call. MaxLongNumber stays at 9 because callers may depend on it. I'll reword its comment to say it must match the count the metadata method maps, since that method is now the thing it has to agree with.

One edge case changes. A number outside 1 to 9 used to fail with the array's index-out-of-range exception. Now the result depends on how the metadata method handles bad input, and I still need to check that. If it returns a default or a wrong index instead of throwing, a bad number could write to an unintended field.

Tests should pin down four things. Each number from 1 to 9 reaches fldLong1 through fldLong9 in order. A value set by number comes back from GetLongByNumber, and also from the named field. MaxLongNumber equals the count the metadata maps. The numbers 0 and 10 behave in a defined way.